The v3.1.4 AUTOSAR element importer has stale namespace imports. A static import points at a version-specific BusDataImporterParserHelper location that no longer matches where the helper lives, and a torneTec.ARXML import is no longer wanted. The importer should build cleanly against the helper's current shared location without breaking callers.

Right now ElementImporter pulls its parser helpers in through a static using of torneTec.Common.BusData.Importer.Importer.Autosar.v3_1_4.BusDataImporterParserHelper. It also imports torneTec.ARXML. Sibling importer files are getting the same cleanup. One moves from an Autosar-level helper to torneTec.Common.BusData.Importer.Importer.BusDataImporterParserHelper. Another switches its Features static import to the Importer.Features location. So the helper probably sits once at the Importer namespace level, and every importer should refer to that one place instead of a per-version copy. I'm changing the static using to that path and dropping the torneTec.ARXML using. I still need to check that nothing in this file depends on types from that namespace.

I'm also marking ElementImporter as partial. That lets its members be split across more than one file without touching the base class, CommonElementImporter, or the callers. Every declaration of the class has to carry the partial modifier. Since I'm not adding a test for this, a full build is what confirms that the helper calls now resolve with no ambiguity between the old and new helper locations.